The Facebook feed share has its store link, caption and Spanish description hardcoded in the Facebook manager. When the app is rebranded or localized, these have to be hunted down here. The share text should come from the game's central app settings so it stays consistent.

Right now FacebookFeed calls FB.Feed with literal strings for link, linkCaption and linkDescription: a Play Store URL, a company site and a fixed Spanish description. linkName already comes from Localization.Get("AppName"). The literals tie this class to one build and one language. They also probably duplicate values that other parts of the game keep elsewhere. MyGameConstants looks like the natural home, so I'll point these arguments at MyGameConstants.APP_WEB_URL, COMPANY_URL and APP_DESCRIPTION. If those fields don't exist yet, they need to be added there with the current values so behaviour doesn't change.

I could run the description through Localization as the name does. That would need new localization keys, though, and I'd rather keep this a pure relocation. The callback GiveCoinsForFacebookAppShare and the coin logic after the call stay untouched. A check should confirm the feed dialog still receives the same link, caption and description text as before.